Calling DecisionTreeIsValidTarget and AddEffects on attack data is clumsy. Every caller has to pass the ignore-prerequisites flag, and it has to pass the external target type and status effect context even when there is nothing to say. The common case should need only the essential arguments. The file also pulls in namespaces it no longer needs, which should be tidied up.

Today DecisionTreeIsValidTarget requires an explicit ignoreAttackPrerequisites argument. AddEffects requires externalTargets and a StatusEffectContext on every call. Most callers, probably including the new ability and damage code being introduced, simply want the normal checks, no external targets and no context. I am making these trailing parameters optional: ignoreAttackPrerequisites defaults to false, externalTargets to TargetType.None, and context to null. Adding overloads would also work, but it would duplicate signatures for no benefit. Existing callers that pass all arguments keep compiling unchanged. I still need to check that the AddEffects body tolerates a null context before relying on the default.

I am also removing the using directives for ActionTable, Gui, AI, AI.Decision, Mortis, DataExtensions and Gui.Positions. I believe nothing in this file references them any more, but the build will confirm that; any leftover reference would fail to compile. A test should pin down two things: a call to DecisionTreeIsValidTarget without the flag behaves the same as passing false, and AddEffects called without the last two arguments applies the same effects as passing TargetType.None and null.